The SR Live metadata panel passes click-style command modifiers when it sends the "once on" and "continuously on" commands. It uses the double-click modifier for the camera toggle and the normal-click modifier for the fallback path. Elsewhere, panels are being moved to a single set of absolute/relative modifiers. This panel should follow the same convention so that its commands carry the same meaning as the others and the project builds consistently.

In both the once-on and continuously-on handlers, the send path has two branches. When a camera is selected and the stored value is valid, the handler sends the inverse of SRLiveMetadataOnceOn or SRLiveMetadataContinuouslyOn, using CommandModifier.CM_DOUBLE_CLICK. Otherwise it sends fixed false arguments with CM_NORMAL_CLICK. Other panels are moving from their mixed names (ABSOLUTE/RELATIVE, CM_SET/CM_SCAN, MODIFIER_SET, MODIFIER_ABSOLUTE/RELATIVE/CLEAR) to CM_ABS, CM_REL and CM_CLEAR. The click-named values here probably need to change the same way. Whether CM_DOUBLE_CLICK and CM_NORMAL_CLICK still exist in the enum, and what other code uses them, still needs a look. Going by the parallel LiveTone and bars changes, the toggle branch maps to CM_ABS, because it sends an explicit target state. The fixed fallback maps to CM_REL.

I keep the arguments, the toggle inversion and the validity guard exactly as they are. Only the modifier changes, so behaviour depends on what the send methods do with CM_ABS and CM_REL. Those send methods, and any other callers still using the old names, need checking. The comments describe the continuously-on toggle as using "the double-click modifier" and the once-on fallback as using "the normal-click modifier". They will be stale after the switch and should be updated. A test should pin down two things for each handler: the toggle path with a valid value sends CM_ABS with the inverted value, and the other path sends CM_REL with false arguments.